The plugin carries leftover locals that are computed and then never read. In the 60 Hz game-data update they fetch shift-light, redline and RPM properties on every frame for nothing. They clutter the code and trigger unused-variable warnings. I want the dead code gone without changing any value the plugin sends to the device.

In the 60 Hz block, right after the performance delta is set, the code reads CarSettings_RPMShiftLight1, CarSettings_RPMShiftLight2, CarSettings_RedLineDisplayedPercent, Rpms and MaxRpm into shiftPoint1, shiftPoint2, END and END1. Nothing after that point in the block uses them. So each tick pays for several property lookups and boxed-double casts that feed nothing. Those casts could also throw if a property comes back null, for example when no car settings are loaded. That would be a failure caused by data the plugin ignores. I'm deleting the four declarations outright rather than wiring them into a shift-light field, because no field currently expects them, and inventing one is a separate feature.

The same cleanup applies elsewhere. In the image-diff utility I'm dropping the unused bit arrays, the framebuffer-size fields and the result bitmap. In the USB/OTA code I'm dropping an unused crc_code, the nil array and the ignored bulk-transfer result. Before deleting each one I still need to check that it has no other reader. A test should pin down that finish_lap, total_lap, performance and the other outgoing fields stay the same for a given set of property values.